Two comments in the Android WebView extension misspell "WebView" as "WedView". One is the summary of the layout-reset method and the other is the note in Dispose. They should read correctly so that searching for WebView finds them and readers aren't thrown by the typo.

The Android WebView extension has a summary comment above the method that resets the WebView layout when the screen resumes. It explains that after the OnMeasure height adjustment, going to the background can show the WebView before OnMeasure runs again. Dispose carries a short note with the same wording just before it unsubscribes ResetWebViewLayout from _activity.OnStopForWebView. Both texts spell the control "WedView". That is a plain typo, and it hides these lines from anyone grepping for WebView.

I'm only correcting the spelling in both comments. No identifier, event wiring or behaviour changes, so there is nothing to test beyond a successful build. I'm doing this as part of a small cleanup pass that also fixes "MedisFile" in the camera service, "Exoception" in the error logger's param doc, and "ポーティング" (should be パディング) in another renderer's padding comment.